Pressing F1 over our ribbon buttons or the pulldown button does not open the help we point them at. Each of them is given a web help address, but the contextual help treats it as a path to a compiled CHM file. Pressing F1 should open that web page.

Right now the code that builds a push button, and the code that builds a pulldown, each attach contextual help with ContextualHelpType.ChmFile. The string passed in, sHelpUrl or sHelpUrlPulldown, is named and probably used as a web address. So Revit tries to open it as a local CHM file and the help lookup fails. The fix is to declare the help as ContextualHelpType.Url in both places. The string stays the same and the ribbon host opens it in a browser.

I could instead ship a CHM file and keep the current type, but the parameters already carry URLs, so matching the type to the data is the smaller and correct change. Nothing else in the button setup changes: the tooltip, images and availability handling stay as they are. Callers that pass these help strings probably need a look, to confirm they really hand over full addresses and not file paths. A manual check should confirm that F1 on a plain button and on the pulldown each opens its page.